Two local variables in the scroll list's index bookkeeping and drag-reset code have names that mislead readers. The count of items a fill adds is named as if it were an end position. The pointer event sent to the ScrollRect has an unclear numbered name. Someone maintaining the oldest/latest index arithmetic for additive, front-additive and refill fills has to check the comment to learn what the value really is. The names should say what the values hold. Behaviour must stay exactly the same, because this is a readability cleanup made alongside similar renames elsewhere in the project.

The index-tracking block in DynamicScrollList computes Mathf.Min(itemRangeEnd, itemData.Count) - itemRangeStart and stores it in cappedEnd. The comment above it already says this is a count: a range of 3..10 over 8 entries gives 5. The name, though, suggests a capped end index. Every use treats it as a count. LatestAddIndex moves forward by it for Additive, and OldestAddIndex moves back by it for AdditiveFront. The clip-to-max overflow is Items.Count plus it minus maxItems, floored at zero. Refill sets LatestAddIndex to it minus one. Because the name and the arithmetic disagree, someone could "fix" the Refill case to drop the minus one, since cappedEnd - 1 looks like an off-by-one on an end index. Renaming it to addedCount makes the comment and the arithmetic agree.

Further down, the drag-reset code builds a PointerEventData called d2, fills in the left button and the mouse position, and sends begin-drag and then end-drag to Scroll.gameObject. There is no d1 in the lines I touch, so the numbering carries no meaning. I'll call it dragEvent, which is what the preceding comment describes.

I'm keeping this a pure rename. I'm not restructuring the switch, pulling out helpers or changing the clipToMax logic, even though the two overflow computations look alike. That keeps the review simple and the behaviour identical: the expressions, the Mathf.Max floor of zero, and the order of the two ExecuteEvents calls all stay as they are. Both names are locals, so no callers or serialized fields are affected. I still need to check that no other variable in these scopes already uses addedCount or dragEvent. The same cleanup runs through the other files, such as ItemPool's unusedIndex and the Console, AudioManager and LocaManager renames.

No new test is strictly needed. Any existing coverage of the index bookkeeping should still pass unchanged. The cases worth pinning down are an Additive fill with clipToMax, where 12 pooled items, 3 added and a max of 12 move OldestAddIndex by 3, and a Refill over a range capped by the data size, where LatestAddIndex should be the count minus one.